The null-sections dialog shows a tree of stations with their area types below them, but it cannot be used to maintain them. Selecting a node does not put its station and area type into the edit fields. A null section cannot be created from what the user types, and the Delete and Apply buttons are not enabled or disabled to match the selection. Users need to add null sections and to remove either one area type or a whole station. They also need to move an entry to another station or type. Without this, null sections have to be set up outside the dialog.

The form already calls `this.ShowDetails()` from an existing handler, and its tree `trvNullQSects` holds station nodes tagged with a `C123EllingQSectBase` and child nodes tagged with a `C123AreaType`. What is missing is the logic that turns the selection into a section and area type and acts on it. I want one helper that resolves the selection. When the selected node's tag is an area type, it takes that type and steps up to the parent for the section. Otherwise the node itself is the section and the area type stays null. It returns false when nothing is selected. Every handler can then share the same notion of "selection" instead of each inspecting tags.

`ShowDetails` uses that helper. It enables Delete for any selection but Apply only when an area type is selected, because applying means moving one specific type. It writes the station in the same "#0.000" format the other dialogs use, and selects the type's name in `cmbAreaTypes`. With no selection it leaves the fields alone so the user can still type a new entry.

For editing there is no update call on the axis data, only `AddNullQSect` and `RemoveNullQSect`, which are keyed by station and type name. So moving an entry means removing the old pair and adding the new one. `StoreCurrent` does this and returns false when the selection, the station text or the combo selection is unusable. It also returns false when nothing differs: it compares the station with a 0.0005 tolerance, so an unchanged "#0.000" display does not trigger a needless remove/add. The New button parses the station and takes the combo type. Delete removes only the selected type, or every type in `sect._aAreaTypes` when a station node is selected. The removals go through the data interface, not that collection. Each mutating handler then calls `_Elling.RebuildAll()`, refreshes the tree via `ShowNullQSects` and calls `ShowDetails`. Whoever handles Apply still needs to call `StoreCurrent` and rebuild when it returns true; that wiring needs a look.

A test should cover three things. Deleting a child node removes one type, while deleting a station node removes all of them. Applying an unchanged station and type does nothing. An unparsable station, or no type chosen in the combo, leaves the data untouched.